The COM interop attributes on the _IOPOSCATEvents event interface give their interface type and type-library flags as bare short casts, which readers must look up to understand. They should read as the named framework values, without changing the metadata the CLR sees.

Today _IOPOSCATEvents carries InterfaceType((short) 2) and TypeLibType((short) 0x1000). These are the short-argument constructors of those attributes. The value 2 means a dispatch-only interface, and 0x1000 is the dispatchable flag. Nothing is broken, but the numbers hide the fact that events from the control arrive through IDispatch by DispId. I want ComInterfaceType.InterfaceIsIDispatch and TypeLibTypeFlags.FDispatchable instead. Their numeric values are the same, so marshalling and event sink hookup stay as they are. The Guid, ComImport and the DispIds on the members stay the same.

I could write a comment beside each number instead. But the enum constructors already exist and document themselves. The same cleanup goes through the sibling interfaces: 0x1040 becomes FDual | FDispatchable, 0x10 becomes FHidden, 0x40 on TypeLibFunc becomes its FHidden, and 2 on the coclass becomes FCanCreate. The coclass's ClassInterface 0 becomes None. A reflection test should check that each attribute's Value equals the old number.